When the machine runs under a culture that uses a comma as the decimal separator, such as German, joint motion equations come out broken. Values like 2.5 are written as "2,5", and the comma collides with the argument separators in the spline(...) expressions and breaks the arctan ramp terms. Rotation equations built from an input graph have the same fault as translations. The output must always use a decimal point, whatever the current culture, so that the solver parses it.

In this file, the rotation equation is built by concatenating doubles that go through plain ToString(). That covers the ramp segments' X and Y endpoints, the final hold endpoint at X + 1000, and the custom-trajectory spline's time and radian values. ToString() uses the thread's current culture. Under de-DE, 0.5 therefore becomes "0,5". In the spline list that comma reads as an extra argument, and in the arctan terms it yields an invalid expression. The translation side has the same pattern for the Constant case, the ramps and its spline, so both paths have to be fixed together.

Rather than passing CultureInfo.InvariantCulture at each call site, I'll route every numeric fragment through CADSession.GetValidString. Then the rule for writing a number into an equation lives in one helper. Its name suggests it is meant for exactly this, though I still need to look at it to confirm it formats with a decimal point whatever the culture. The radian conversion output also has to go through it, not only the raw plot values. The pieces built outside the loop, the m steepness and the "*pi/180.0d" suffix, probably need a look too.

A test should switch the thread culture to de-DE and restore it in a finally block. It should check that a Constant translation of 2.5 gives "2.5*time". With plot points (0,0) and (0.5,90), both motions' ramp equations should contain no comma at all. The custom-trajectory splines should read "spline(time,5,0,0,0.5,90)" for the translation and, for the rotation, end with 1.5707963267949 as 90 degrees in radians.